The ribbon handler that sets the auto-save level for outgoing mail writes bare numbers (9, 7, 5, 3, 0) into Settings.AutoSaveOutgoingMailOptions. It also decides the toggle's pressed state by comparing against a bare 3. A reader cannot tell which level each number means without looking elsewhere, and a change to the level values could quietly break the menu. The wanted outcome is that each assignment and comparison visibly names its level: always save, always question, only save this email, don't save this email, don't save anything. Behaviour stays exactly as it is today.

Right now the click handler switches on control.Id. "chkMenuSaveOptions9" stores 9, "7" stores 7, "5" stores 5 and "0" stores 0. The "chkMenuSaveOptions3" case first copies the current value into AutoSaveOutgoingMailOptionsPrevious and then stores 3. The pressed-state getter returns true when the setting is greater than 3. Nothing is broken. The problem is that the meaning of each number sits in some other place, so anyone reading this code has to guess. There is already a Mail.AutoSaveOutgoingEmails enumeration with members AlwaysSave, AlwaysQuestion, OnlySaveThisEmail, DontSaveThisEmail and DontSaveAnything, and the send-side code that resets the level after a single save is being moved to DontSaveAnything in the same way.

I'll cast the enum members to int, not change the setting's type. Settings.AutoSaveOutgoingMailOptions is an int and it is persisted, so switching it to the enum would touch storage and every other reader. That is a bigger change than this one needs. I also keep the case labels as strings, because they are control ids in the ribbon XML and must match it exactly.

For this to be a pure rename, the enum members must hold exactly 9, 7, 5, 3 and 0. I still need to check that in the enum definition. The "> DontSaveThisEmail" comparison depends on the same values, so levels 0 and 3 must still show as off. The id-parsing path for the other options still works on digits and stays as it is. A test should click each menu id and check the stored integer, check that only the level-3 case updates the previous value, and check the pressed state at 0, 3, 5, 7 and 9.